Two spots in the turkey animation script explicitly cast entries of `animationTextures` to `Texture` before assigning them to `material.mainTexture`. If the collection already holds textures, these casts are noise. They should go, with no change in how the animation plays or resets.

The frame update takes `textureNum` from `animationIndexes[frameIndex]` and assigns `(Texture)animationTextures[textureNum]` to `material.mainTexture`. The reset path does the same with `(Texture)animationTextures[0]`. That path also stops the iTween, moves the turkey back to `turkeyInitPosition`, zeroes the material alpha and sets `frameIndex` to 0. The casts change nothing only if `animationTextures` is already declared as a typed collection of `Texture`, or of a subtype such as `Texture2D`, where the upcast is implicit. I still need to confirm that declaration before I drop them. If it turns out to be an untyped container such as an `ArrayList` or `object[]`, removing the casts would break the build. Retyping the field would then be the real fix, and that is a bigger change than I intend.

Assuming the field is typed, I only strip the casts and leave the logic alone. Both assignments must change together so the style stays consistent. To verify, the script has to compile without warnings. In play mode, the turkey should still cycle through its frames, and after a reset it should show frame 0 with alpha 0.